The four section buttons on the intro menu (Internet TV, Internet Radio, On Demand, Learning) are listed twice in the test code: once in the shared FormsTest base and once privately in LoadTests. The list should live in one place that every test class can use, so adding or renaming a section means one edit.

Right now the base class FormsTest shows the intro menu, turns off tmrLoadLogos, and enables the section buttons by looping over an inline array of btnInternetTV, btnInternetRadio, btnOnDemand and btnLearning. LoadTests keeps a private shared SectionButtons helper that builds the same array. If one copy is updated and the other is not, the two test classes quietly disagree about what counts as a section button.

I'll make the base class the single owner of that array. I'll add a protected shared SectionButtons(menu) that returns the same four buttons, use it in the enabling loop, and delete the private copy from LoadTests. LoadTests probably inherits from FormsTest, so its existing calls should resolve to the protected helper unchanged. I still need to confirm that inheritance and look for other subclasses that build the same list. No behaviour changes: the same four buttons, in the same order. Existing tests that enable or check these buttons should pass as they do now.